Approved chargebacks are posted to the loan ledger with the transaction type "Charge Back", which has a space. Other ledger consumers probably expect "ChargeBack". The posted rows also leave out the sub-loan and the chargeback type, and use the raw reason code as the description. The wanted outcome is that approved chargebacks post as "ChargeBack" with those details filled in.

Right now AppOrDelClientChargeBacks copies each approved ChargeBack row into LoanTransaction with the literal 'Charge Back' as its type. The ChargeBackType and SubLoanId are dropped, and the raw ReasonCode becomes the Description. Anything that filters or groups ledger rows by type probably uses 'ChargeBack', so these rows would not show up there. I want the insert to write 'ChargeBack'. It should take SubLoanId from the invoice and carry ChargeBackType across. For the description it should use the ChargeBackCode description, falling back to the code itself. Both joins need to be LEFT joins so that a chargeback with no invoice, or with an unknown code, still posts.

The approval test currently sums amounts where the type is 'Charge Back'. It has to match on 'ChargeBack' instead and still expect 10: the approved item is summed and the rejected one is left out. The check that the row leaves the workflow-7 list stays as it is. I will also look at whether any reports still look for the spaced string.